The ice-cold freeze and the shield effect durations are hard-coded as the literal 5 in several places, both in the main battle UI and in the item classes. Tuning an item's duration means hunting down every copy, and it is easy to leave the freeze and its visual out of step. Each duration should be defined once so every use stays consistent.

Right now, using the ice item pauses each living enemy character with PauseCharacter(5) and starts EffectIceCold with Init(chracter, 5f). The shield item starts EffectDefense with Init(chracter, 5f). The item classes repeat the same numbers as 5.0f. The only thing keeping the pause and the visual in step is a comment asking people to keep them equal, and that is fragile. I'll replace the literals with named durations, TIME_VALUE_USE_ITEM_ICE_COLD and TIME_VALUE_USE_ITEM_SHIELD. The pause and the ice visual will read the same value, so they can't drift apart, and the comment becomes unnecessary.

The constants probably belong in one shared place that both this UI code and the item classes can reach. I still need to confirm where they are declared. They should also stay at 5 so behaviour doesn't change. PauseCharacter now takes the named value instead of an int literal, so I should check that its parameter type accepts it. The other places that use these literals need the same swap. A test should pin down that after using the ice item, the pause length and the EffectIceCold duration are equal and match the constant, and that the shield effect duration matches its own constant.